The building logic files open with a long, copy-pasted block of using directives. Many of them are duplicated, and several name namespaces these files don't appear to need. Trim each header to the imports the file actually uses, so the files are easier to read and maintain.

This file opens with the same boilerplate header that the other building and logic-object files share. LittleEmpire2.Base.AssetBundling, LittleEmpire2.Base.Input and LittleEmpire2.Base.Coroutine each appear twice. Alongside them sit org.payonline.unity3d.core, the Base.Core, Base.Core.Camera and Base.Core.Terrain namespaces, LittleEmpire2.Core, LittleEmpire2.Math, GUISystem.FrameSystem and LogicObjs.Actor. Nothing in this file seems to reference those, so I'm keeping only LittleEmpire2.Base, Base.Util, GameLogic.LogicObjs and UnityEngine. The namespace declaration stays as it is.

I could also wrap `using` directives in a shared global file, but that is a bigger shift. A per-file trim is enough here. The real risk is an extension method or a type that only resolves through one of the dropped namespaces. So the check that matters is a clean compile across the project, since the sibling files get the same cleanup and some of them also move to the LogicObjCompID constants. No runtime behaviour should change.